Equals on several BACNet types compares list and array contents, but GetHashCode hashes the collection reference. Objects that compare equal can therefore hash differently, which breaks dictionaries and sets. Separately, ReadToEnd can return a partly filled array when a single Read comes up short.

The shared extensions class already has EnumEqls, which wraps SequenceEqual, and the Equals overrides for tags, read-access specifications, results, acks and requests, and ObjectBase's PropertyDict rely on it. Their hashes, though, come from the collection instance. The natural fix is a companion helper in the same class that folds element hashes in order with the familiar 397 multiplier and an unchecked context. A null collection gives 0 and a null element contributes 0, so each call site can drop its own null check. Hashing in order matches SequenceEqual. Dictionary enumeration order is not guaranteed, so the PropertyDict case still needs a look. The types in namespaces outside Utils need a using for BACNet.Utils.

ReadToEnd makes one Read call and ignores how many bytes come back. A non-file stream may return fewer bytes, which leaves zeros at the end of the array. I'll loop until the array is full or Read returns 0. Tests should show that two equal tags built from separate byte arrays hash the same, and that a stream which returns data in small chunks is read in full.